The data-access classes in the Seguimiento DAO are full of temporary variables that only hold a value for the next line to return. Examples are ExecuteNonQuery results and loaded entities. This adds noise to every method. The wanted outcome is the same behaviour with these methods returning the value directly, so the DAO code is shorter and easier to read.

In this file the insert-style method puts the result of cmd.ExecuteNonQuery() into a local int and then returns it. The primary-key lookup puts the result of loadSimupOficializaciones(dr) into a local sc inside the dr.Read() branch and then returns that. Neither local is used again. The same pattern appears in the transaction helper class and the SeguimientoRelaciones DA class, so I'll clean it up the same way there and in the other DA files that have it.

Returning the expression directly is purely cosmetic. The call is still evaluated once, inside the same try, so the catch blocks and the finally-style cleanup behave as before. The null return when no row is read stays as it is. The -1 row-count behaviour noted in the comments is unchanged. No new tests are needed. Existing tests of insert return values and lookups by key should still pass as they are.